Several data-access methods store a call's result in a throwaway local such as retVal and then immediately return it. This adds noise across the DorneNia and SQL2005 data layers. I want these to return the call's result directly, with behaviour left exactly as it is today.

In this file, three methods each call csBase.executeXMLOnSP, assign the result to an object named retVal, and return that local. These are GetMasterUserCredentialForBrowse, the one calling GetBrowseIndexingPath, and the one calling APPGetFLAClientGroupList. The local is never read or changed in between, so it adds nothing. The fix is to return the call expression itself. The declared return type is object, the same type the local had, so there is no implicit conversion to worry about and the semantics do not change. The paramHash setup, including the branch that adds @i_newExchFormarGuid, stays as it is.

The same pattern shows up in sibling data classes, in doCommand and doSelectCommand callers and in the getItemKey string builders. Those get the same treatment, including the cases inside try blocks, where exception handling is unaffected. Where a temporary would help debugging or carries a comment, I leave it. This is a pure refactor, so existing tests that exercise these methods should pass unchanged. There is nothing new to pin down beyond confirming the returned values are identical.